Some enum members in the mail-filtering and signing code have clumsy or misspelled names: `ExchangeMsgWay.postamt`, `DocSendStt.CANCELED`, and `DocSignState.Unknow`, `NONE` and `DIRECTOR`. They sit next to members that already use normal PascalCase, such as `DocSignState.Cancelled`. Callers should get consistently named, correctly spelled members, with no change in behaviour.

This filter compares against a few enum members whose names stand out. The postamt branch checks `ExchangeMsgWay.postamt` and, when `respStatus < 2`, decodes the body as code page 1251. The cancel path sets `DocSendStt.CANCELED` when `HasRegCancelMessage` is set. The signer selection tests `DocSignState.Unknow`, which is a misspelling next to `Error` and `Cancelled`. I'm renaming these members in their enum definitions. The compiler then flags every use, so each reference has to follow: here, and in the mechanics code, which also switches on `DocSignState.DIRECTOR` and `NONE` and compares a key-check result.

I could keep the old names as duplicate obsolete members. That would leave two spellings for the same value, though, and the point is to get rid of the odd ones, so a clean rename is better. Some all-caps members stay as they are for now, such as `NaklStatus.CANCELED` and `DocSignState.MAINCOUNTER`, so I still need to check whether any other references to the renamed members remain elsewhere.

Behaviour must not change, so a test should pin down three things:
- the 1251 decoding on the postamt route;
- the cancelled operation type being set;
- an unknown, error or cancelled signer still being kept as the non-stamp signer.